The player death-handling code has misspelled identifiers. Two coroutine methods are named with typos ("Coroution" and "Conroution" instead of "Coroutine"). A local variable holding the cutscene animation name is spelled "aniamName" in every death routine. The misspellings make the code harder to search, read and review, and invite new typos when someone extends these paths. Please correct the spellings throughout the death routines without changing any behaviour. The animation names, the dispatched event and the recorded keys must stay exactly as they are so existing saves and listeners keep working.

When the player is caught, the code picks a death routine. If the player is hidden in a cabinet prop, it starts `CabinetDieConroution(target, hideProp)`. Otherwise it falls through to `NormalDieCoroution(target)`. There is also a bed path and an earlier routine that chooses between "MWifeAttack" and "MWifeAttackDown". Every one of these routines declares a local `aniamName`, loads the prefab under "AnimatorPrefab/", and in the timeline's OnComplete dispatches "Event_NodeAnimatorFinish" with that name and records it through `LocalFileMgr.Record`. The only problem is spelling. Nothing is functionally wrong.

I want to rename the two methods to `NormalDieCoroutine` and `CabinetDieCoroutine` and rename `aniamName` to `animName` in each routine. I'm keeping the string literals untouched. "MWifeAttack" and "MWifeAttackDown" are prefab paths and record keys, so changing them would break asset loading and the recorded data. Only identifiers change.

The call sites use `StartCoroutine` with the IEnumerator returned from a direct method call, not the string overload. The compiler will therefore catch any caller I miss. The thing it won't catch is a string-based reference. A `StartCoroutine("NormalDieCoroution")` or `StopCoroutine` with the old name somewhere else in the project would silently stop working. The same goes for anything that finds these methods by name through reflection or a serialized Unity event. These methods have no access modifier, so they are private to the class, which makes outside callers unlikely. Still, I need to search the whole project for both old spellings before I call this done.

For the local variable, the rename is purely lexical. The OnComplete lambdas capture `animName` exactly as they captured `aniamName`. In the routine that picks between the two animations, the variable is reassigned inside the if and the else before the lambda is created. The captured value is therefore the same as before. I'm renaming every occurrence within each routine, including the declarations, the reassignments and the two uses inside each lambda, so none of them is left referring to an undeclared name.

I considered fixing only the method names and leaving the variable, since it never leaves its scope. But the same typo repeats in every death routine, and fixing it everywhere at once keeps the routines consistent with each other. I'm deliberately not refactoring the near-duplicate routines into a shared helper here. That would change structure and make review harder. This should read as a rename only.

Verification is mostly compilation plus a behavioural check that nothing shifted. A test or manual run should kill the player in the open, in a cabinet and in a bed. In each case the correct prefab should load and "Event_NodeAnimatorFinish" should fire with the same animation string as before. `LocalFileMgr.Record` should receive the same key. `WaitAlive` should then run with the instantiated timeline. If there is an existing test that asserts the recorded key or the dispatched name, it should pass unchanged, and that is the strongest sign the rename left behaviour intact.